The comments that describe the tall default island prefab and the `Part` helper no longer match what the code builds. The island comment gives the wrong height for the trees and says nothing about which layer they are on or why. The `Part` comment claims every part goes on the platforms' layer, although the caller chooses the layer. These comments should be corrected so nobody tunes stunt or platform logic from wrong facts.

The comment above `Island_Tall_Default` says the trees sit 0.45 above the island's top. By my reading of the values the trees' part is built with, that figure is wrong: the trees are 0.6 higher, on the middle of the top. I should check those values once more before I write the number down. The comment also says nothing about the layer those trees use. That layer matters. They are on the wooden boxes' layer, so the player's checks hit them and `PlayerController` treats `island_default_trees` as a platform. The stunt trackers' rays do not take that layer, so over the trees they still see the island. A jump across the trees therefore does not count as riding a platform. Someone reading the old comment would not expect that split, and I want the comment to say it outright.

The comment on `Part` has a separate mistake. It says the part goes on the platforms' layer, but the method takes a `layer` argument and uses it. I will say "the given layer" instead. These are comment fixes only. No code, values or behaviour change, so no test is needed.